The build-viewer scripts are hard to read. Several names are misspelled or unclear: a "Handel" show-window-message handler, a "Carmer" camera-target helper, a "RemoveBord" splash helper, and a coroutine with a stray "2" suffix that has no sibling. Loop variables are called "ensi", and there are locals that are created but never used: a step set, a progress fraction, a success flag, and a list that is allocated and then immediately replaced. I want these scripts tidied so the names say what they mean and the dead locals are gone. Runtime behaviour must stay exactly the same.

Right now `Build.Start` kicks off `LoadXML2` with StartCoroutine. That coroutine walks the XML nodes and fills `shows`, `allComponents` and the step data. The "2" suggests a first version that is no longer around, so I want to rename it `LoadXML`. I still need to search the project to make sure no other `LoadXML` exists in this class. The call invokes the method directly and passes the enumerator it returns, not a string name, so the compiler will catch any call I miss.

Inside the loader there is dead weight. `showStep` is a HashSet that nothing reads. `pg` is computed at the end of every iteration past the two early header nodes and then thrown away. When a step is seen for the first time, `lis` is allocated, never used, and then reassigned to a fresh list before the column-7 parsing. I plan to declare `lis` once at the point it is actually filled.

In the component branch, a temporary `ces` is populated and then copied into `c`, which is declared further up. Assigning the AddComponent result straight to `c` and setting `num`, `Step`, `Size`, `Type`, `Position`, `Rotate` and `ModelRotateTo` on it is equivalent, because `c` ended up as the same reference anyway. `allComponents.Add(num, c)` keeps the same key and value. I need to confirm that `c` has the `Components` type, not a base type, so the field assignments still compile.

The renames are next. The `ensi` loop variables in Next, the reset loops, SetProgress, the back-step and the camera-target helper all become `component`. `SetCarmerTargetPosition` becomes `SetCameraTargetPosition`. It is private and only called from the step-advance path here, so that one is contained. `cameraanddis` in `CameraTRPlay` becomes `cameraAndDistance`, and the indices 0 and 2 stay untouched. `HandelShowWindowMsg` on `ShowComponentsInfo` is public, so its rename has to land in that class at the same time as the call site here. I also need a project-wide search, including scenes and prefabs, because an NGUI EventDelegate or a SendMessage could reference the old name as a string. That kind of reference would break silently rather than at compile time.

The splash script is part of the same tidy-up. `RemoveBord` becomes `RemoveBorder`, and `_nIndex` in the SetWindowLong extern becomes `nIndex`. Parameter names in a DllImport declaration don't affect marshalling, so that rename is harmless. The intermediate `handle` local goes away in favour of assigning `Handle` directly from FindWindow. The unused `isok` result is dropped, but both SetWindowPos calls remain as they are, because I am not changing behaviour here.

This work is purely a clarity pass, so I considered going further, for instance merging the repeated "activate every component up to maxStep" loops. I decided against it. That would change structure and loop bounds, which differ between `<= maxStep` and `< maxStep` across the call sites, and this pass should stay mechanical. Verification therefore means confirming nothing moves. Loading should still populate `allComponents` and `shows` identically, with the right step and type on each component. Advancing, going back and jumping progress should toggle the same objects. The camera target should still centre on the current step's components. The show-window message file should still be parsed when the early header nodes are read. The splash window should still come up borderless and centred.